Several UI and unit-spawning routines use local variable names that mislead about what they hold. In the consumable menu, a freshly set-up menu item is called `rt`, and the vertical offset used to stack items is called `offsetX`. Rename these to say what they are, so the code reads correctly and nobody "fixes" the wrong axis later. Behaviour must not change.

In the consumable menu setup loop, each instantiated object's `ConsumableMenuItem` component goes into a local named `rt`. That name suggests a RectTransform, not a menu item. In `ShowMenuItems`, the value 106.0f is named `offsetX`, but it is added to `i * height` and passed as the Y component of `targetPos`, so the name states the wrong axis. The fix is to rename the locals: `rt` becomes `consumableMenuItem`, and `offsetX` becomes `offsetY`. I am only renaming, not pulling the offset out into a serialized field or constant. That keeps the change small and leaves layout numbers, animation duration and stagger delay exactly as they are.

The same kind of naming cleanup applies in other places. In the quest slip, a generic `gameObject` and `component` pair get clear names. The quest list has a `component` that should be named for the item it holds. The unit spawner's `newUnitPrefab` actually holds the instance, not the prefab. The status effect icon code has a `turnOrderObject` and a `statusEffectData` that get names matching what they hold. Since every change is a rename of a local, no test should see a difference. The menu items should still animate to the same stacked Y positions, and the project should still compile.